The December business-year-end check is written as the bare string "12" in many report and year-end-close screens. Every comparison should use one shared, named value so the meaning is clear and the screens cannot drift apart. Behaviour should not change.

In this form, two places compare glSetUp.businessYearEnd against the literal "12": one when building acctOptions.startDate and one around acctOptions.endDate. A December year end means the fiscal year is the calendar year, so the start is January 1 of the start date's year. The same literal appears in the inventory, opening-balance, budget, year-end-close and closeout screens, sometimes through Equals and sometimes through ==. The value is a magic string repeated everywhere, and any screen could be edited out of step with the rest. I will compare against a shared Globals.endDateDec31 in every one of these places. That keeps the raw string comparison exactly as it is now, so a stored value such as "012" still takes the fiscal branch and int.Parse still handles the other values.

I will not parse the setting to an int and compare numbers. That would send "012" and similar values to the December branch, which changes behaviour. The separate "0" check in the opening-balance path stays as it is. Globals.endDateDec31 must hold exactly "12". A test should confirm that "12" still picks the calendar-year dates and that other values still go through the fiscal-month path unchanged.